When contacts from several accounts are merged, each photo reference should carry the owning device's prefix, and the merged call result should keep the last successful account's HideDuration. Both writes rely on default-indexer syntax. They should work reliably under the new host program and tests.

Today two writes go through the packet's default member. Result packing sets ResultPacket("HideDuration") from Result. The entity loop rewrites Value("Photo") to Device.Id & ":" & Value("Photo"), so a later photo lookup can be routed to the owning account. Both depend on the compiler or runtime resolving the parenthesised call to the packet's Value property. That is probably fragile here. If the loop variable or packet is late-bound, the indexed assignment may not resolve to the setter. The Photo line can then leave the reference unprefixed, and HideDuration can go missing. I'll name the Value property explicitly on both writes and on the Photo read.

I am not changing the logic or the prefix format. HideDuration still comes from the last successful account, and the HasValue("Photo") guard still skips entities with no photo. Other default-indexer assignments on packets probably deserve a look too. A test should check two things. A merged entity's Photo should start with its device id, so a peer on "PhoneB:" gets its own photo. A multi-account call result should expose HideDuration.